The trace monitor's classes point at several different licence providers: the filter classes use one, the connectivity classes another, and the About form a third from a widgets library. I want every licensed type, including the date filter rule, to use the monitor's single provider. The exception thrown for a disallowed filter rule type should also use the project's current exception name, so that callers catch one type everywhere.

FilterRuleDate currently carries a LicenseProvider attribute naming Licensing.LicenseProvider. That name probably reads too much like the framework's own System.ComponentModel.LicenseProvider base class. Both the constructor and the RuleType setter check RuleTypeAllowed and throw FilterRuleTypeNotCompatibleException when the type is not allowed. FilterRuleNumber, Filter, the connectivity classes and FrmAbout are all moving to the new Licensing.MonitorLicenseProvider. Leaving this class on the old provider would keep the old type alive just for this one class, so I retarget the attribute here too. The exception name is changing to FilterRuleNotCompatibleException across the filter rules, so I update both throw sites in this class to match FilterRuleNumber.

The guard logic and the message text stay as they are. Only the exception type changes, so the order of checks is unchanged: a disallowed type still throws before any field other than _comparisonDate is assigned. I still need to search the project for any remaining uses of the old exception name and old provider type, including catch blocks in the UI, and remove them. A test should pin down that both the constructor and the RuleType setter of FilterRuleDate throw FilterRuleNotCompatibleException for a disallowed rule type. It should also confirm that an allowed type is stored unchanged.